Several spots in the VX80App settings and helper code wrap values in casts to the type they already have: byte-array elements fed to NumericUpDown values, uint literals, a double conversion done twice, a shift result, a registry value, and combo box indexes. This clutters code that is already hard to read and probably draws redundant-cast warnings. Remove the needless conversions so only the meaningful ones remain. Nothing the user sees may change: loaded and saved values, the ATS40 and ATS39 encodings, the half-step F values and the WAV play-time math must all work exactly as before.

The copy routine fills the DIP pages by assigning each entry of SA_ARY, SB_ARY, X_ARY, Y_ARY and Z_ARY to a NumericUpDown's Value. Each element goes through an int cast first, then an implicit conversion to decimal. The elements are probably byte or another small integral type, so the decimal conversion is already implicit and exact. The int step adds nothing. It can only matter if an element type is wider than int, which I still need to confirm in the declarations.

In the save path, the ATS40 byte is built in n32Data. It gets 64U or 32U for the two checkboxes, with 64 winning when both are checked. Then it adds the combo index, with 10 added from index 6 upward. The literals are written as (UInt32)64U and (UInt32)10U, which cast a uint to uint. After (UInt32)nCmbIdx the sum is uint plus uint, so dropping the casts on the literals keeps the type and value. I keep the cast on nCmbIdx because it is an int and needs a real conversion. The same goes for the later (byte)n32Data narrowing and the (UInt16)nVal store.

The half-step handling in F_ARY reads nudTmp.Value, a decimal. It checks whether the value has a fractional part and, if so, rounds value times 2.0 and adds 32768. The current expression converts to double inside an extra (double)(...) wrapper around a product that is already double. A cast binds tighter than multiplication, so (double)nudTmp.Value * 2.0d converts the decimal before multiplying, just as it does today. The (int) around Math.Round stays, since Round returns a double. The example in the comment, 95.5 becoming 191, still holds.

The same kind of cleanup applies in other files. In the bit-extraction helper, nValInByte is uint, and a right shift of a uint gives a uint, so the (uint) wrapper goes. RegistryKey.SetValue takes an object, so the explicit (object) boxing of location is redundant. In the WAV header reader, nBytePerSec is probably sampleRate times blockSize on two int fields, so the (int) does nothing. Overflow behaviour under unchecked arithmetic is the same either way. The division still converts to double, so PlayTimeMs is unchanged. On the load side, GetByteInVal probably returns a byte and AT_K is probably a byte as well. Both widen implicitly to int for SelectedIndex, so those casts go too.

I am not reaching for anything broader, such as reworking the repetitive per-page loops or changing field types. The aim is only to remove clutter with zero behavioural risk, and the compiler helps with that. If any cast I drop was actually narrowing, the build fails instead of silently changing a value, except in the NumericUpDown assignments, where decimal accepts every integral type implicitly. I also leave every cast that really narrows or changes signedness, because those carry meaning.

A test should pin down the round trips that touch these lines. Copying a DIP source must put the same numbers into the sa, sb, xx, yy and zz controls. Saving ATS40 with index 6 and only the 32 box checked must give 48. With both boxes checked it must give 64 plus the index value. A half-step F value such as 95.5 must store 191 plus 32768. ATS39 nibbles must load into the right combos, and a known WAV header must give the same PlayTimeMs as today.